The journal code is hard to read and maintain. In several places it compares the controller type against a bare 0 where it means "the player is using the mouse". It also passes a null that carries a cast to the rune-tip interface, and it uses a local name in `UpdateNewKeys` that says "slots" while the items are actually keys. Related journal UI classes have the same kinds of noise. I want the journal to read clearly, with intent stated by name, and with no change in behaviour. It is a core UI, and misleading names and magic numbers make later input-handling changes risky.

`Journal` currently checks `controllerType == 0` or `!= 0` in three places. These are the tab-pad setup, the branch that hides `ongletPadPrev` and `bulleTips`, and the slot-validation path that moves the cursor onto the validated slot when a gamepad is connected. The rest of the code already names the other values: XBOX, PS, NINTENDO, SWITCH. Sibling code such as `JournalCloseUI` compares against `InputsController.ControllerType.MOUSE`. So the bare zero is almost certainly MOUSE. I'll write `InputsController.ControllerType.MOUSE` at each of these sites. This is only correct if MOUSE is the enum's zero value, so I still need to check that in `InputsController` before relying on the rewrite being behaviour-neutral. Switching to MOUSE is better than keeping 0 with a comment, because a reorder of the enum would then leave the checks meaning MOUSE rather than silently changing them.

`OpenJournal((AbstractRuneTip)null)` has a cast that only matters if `OpenJournal` is overloaded. I'll drop the cast to plain `null`. This needs a look at `LookInteractive`: if another overload takes a nullable or reference parameter, the call becomes ambiguous and the code won't compile. If so, I'd keep the cast. In `UpdateNewKeys`, `GetKeys()` returns keys, so `journalSlots`/`journalSlot` become `keys`/`key`. The loop logic stays the same: it adds the rune to the first new key, sets `waitRuneAnimation`, and breaks.

The neighbouring journal classes get the same clean-up for consistency. That means removing redundant `(Component)`/`(Behaviour)` casts, replacing `UnityEngine.Object` null-comparison casts with plain `!= null`, which still uses Unity's overloaded operator on those types, and replacing animator state integers with `RuneStateData` values. Nothing here should change runtime results. A test should pin down that with a mouse the next/prev tabs and tips stay hidden and the cursor isn't moved on validation. With a gamepad, the opposite should hold.